Built-in asset bundles, those whose names contain "_Builtin", never become usable. When one is requested and not already loaded, the game loads it from streaming assets, but the bundle is never recorded as loaded, so the game always falls back to returning to the Title screen. Built-in bundles should load and stay available.

In the synchronous branch for "_Builtin" bundles, the code pumps LoadAssetBundleInStreamingAsset with a bare MoveNext loop and then checks loadedBundles. That coroutine creates the downloader, yields it, and only logs a warning on error. It never adds anything to loadedBundles, and the existing comment even says so ("DLしてもEnableにならない"). So the check always fails and we fall through to the return-to-Title path. There is a second problem: pumping MoveNext without waiting means the code after `yield return downloader` can run before the WWW request finishes, so error and assetBundle are not ready yet.

The fix is to have the coroutine add downloader.assetBundle to loadedBundles when error is null. The caller must also spin until downloader.isDone after each MoveNext. This is a blocking busy-wait, so I should check that the WWW still makes progress while the main thread spins here. A bundle that fails to load still goes to Title. A test should check that a built-in bundle ends up in loadedBundles, and that a bad name goes to Title. If the name is already in loadedBundles, Add probably throws, but this branch probably runs only when the bundle is missing. I should confirm that.